The AutoBrace feature has a private helper whose name misspells "interchangeable" as "Interchangable". I want it spelled correctly, at its declaration and at every call, so the code reads cleanly and is easy to find by search. Behaviour must not change.

IsInterchangableAutoBrace decides whether two characters count as matching auto-brace characters. It returns true when both are equal. When c1 is greater than c2, it calls itself with the arguments swapped, so only the lower code point needs its own case. Per its summary, a single quote may stand in for either square bracket. AdjustAutoCompleteInsertion calls it twice, comparing ab.StartChar with text.First() and ab.StopChar with text.Last(), and returns ab.Stop when both match. The only problem is the misspelled name. It makes searches for "interchangeable" miss this method, and it looks careless next to its accurate doc comment.

Since the method is private, renaming it to IsInterchangeableAutoBrace only touches this class: the declaration, the recursive call, and the two calls in AdjustAutoCompleteInsertion. I still want a project-wide search for the old spelling in case something refers to it in text. The logic stays the same, so existing tests covering insertion with matching, swapped, and quote/bracket pairs should pass unchanged. A successful build shows no call was missed. I'm also fixing a wrong doc comment and a redundant initialization in other files at the same time.